When a new DataSource is bound to an inline-edited list grid, the grid tries to end a pending add from the new row even when nothing is being added. This can disturb the grid's current cell and rows for no reason. The add should be ended only when the list actually holds one, either as a pending record or as an added row.

Before rebinding, the current code checks only `dtgrdLista.NewRowIndex >= 0`. If that holds, it moves the current cell onto the new row and ends the add from there, under a new binding context. The comment explains the intent: an add that was once entered outlives every new DataSource, which then shows no new row and takes the last record for it. A new-row index alone does not prove an add is under way, though. The grid shows that placeholder row whenever adding is allowed, so this path also runs when the user never typed anything. In that case it probably moves the current cell and ends an add that does not exist.

I plan to read the previous source as a `DataTable` and require evidence of an add in it. Either `GetChanges(DataRowState.Added)` returns rows, or the last `DefaultView` item `IsNew` (the pending record before it is committed). I check `DefaultView.Count > 0` before indexing, and a null or non-DataTable source skips the path. A test should cover three cases: rebinding with no add untouched, with a pending typed row, and with an added but unsaved row.